When I edit a PLC device and the server rejects the update, the edit dialog closes anyway. Nothing tells me the save failed, and my changes are lost. On a failed save the dialog should stay open with my edits still in it and show an error message with the reason. On success it should close as it does today.

In okBtn_Click the form sends "/Business/PLC/UpdateDevice" through ServerClient.CreateRequest. The Success callback only logs. The Error callback logs the exception. After Request() returns, this.Close() runs whatever the outcome. The existing comment states this plainly: the form closes whether the update succeeded or only logged an error. The request is blocking, so I can record the outcome in a local flag set inside Success and close only when that flag is true. I prefer this to calling Close from inside the Success callback, because it keeps the close in one place after the request returns. It also does not depend on which thread the callback runs on. The reentrancy guard described above okBtn_Click still applies.

For the error path I show a MessageBox owned by this form with ex.Message. The caption should be localized, so I inject ILanguageHelper through an AppResource attribute, the same way PageControl is injected. Its Translate key "${PLC.MessageType.Error}" probably needs checking in the language resources. A test should confirm that a failed request leaves the form open with the entered values and shows the error. It should also confirm that a successful request still closes the form.